Loading the UI sound-effect mapping fails when the config lists the same sound key more than once. The load throws partway and later mappings never load. Duplicate keys should be tolerated, with the later entry winning, so the rest of the mapping still loads.

In UISFXHelper the loader splits each config line into a key (array3[0]) and a clip name (array3[1]). If the clip name is already in the local dictionary cache, it reuses that clip. Otherwise it loads the clip from "sfx/ui_sfx/" and stores it in both the cache and uiSfxDict. Entries go into uiSfxDict through Add, which throws on a key that is already there. One repeated key therefore aborts the loop. I want indexer assignment instead, so a repeat quietly overwrites with the last definition, which is the usual behaviour for a config.

The cache insert, dictionary.Add, has its own guard. It only runs when ContainsKey on the clip name was false, so it can stay as it is. A failed Resources.Load still stores null, same as now. A test should cover a config with a repeated key: it should load without throwing, the later clip should win, and lines after the duplicate should still load.